The method in CharacterHelper that merges a character's own abilities with the base abilities stores the result in a local array called `contains`. The name suggests a membership check, not a merged list, and confuses readers. Give it a name that says what it holds, with no change in behavior.

The method reads `c.character.Abilities` and `baseAbilities` and allocates an array sized to their combined length. It fills the array with the character's abilities first, then the base ones offset by `abilityAmount`, and assigns it back to `c.character.Abilities`. That logic is fine. The only problem is the local name `contains`, which reads like a boolean or a lookup helper, so anyone skimming has to trace the loop to see it is the full ability list.

I'm renaming it to `allAbilities` because that describes the merged result plainly. A name like `merged` would be vaguer. The variable is local to this method, so only its declaration, the loop assignment and the final assignment change, and nothing outside the file is affected. Indices, bounds and ordering stay exactly as they are. A test that the own abilities come first and the base abilities follow, with the length equal to the sum, should pass unchanged.